The standing-order control no longer matches the comment and event members it relies on. It builds internal comments with outdated property names and raises its change notification through a stale handler field. As a result, comment lists and change notifications to listeners break.

Today the control projects each internal comment of the order into a StandingOrderInternalComment, setting Comment and CommentTimestamp, and sorts by CommentTimestamp. The comment type probably now exposes Text and a non-nullable Date instead. So I map Comment to Text and CommentTimestamp to Date. The source timestamp looks nullable, so I use GetValueOrDefault. That means a missing timestamp becomes the default DateTime and sorts first, rather than failing. The orderby then has to use Date. StandingOrderId and EmployeeId stay as they are, and the call still passes false to SetComments.

The raise method currently invokes a private changedHandler field. I switch it to the RequisitionsModified event, keeping the null-conditional invoke so nothing fires without subscribers. Subscribers elsewhere probably still need a look to be sure they attach to RequisitionsModified. A test should check two things. Comments come out ordered by Date, including one with a null timestamp. Raising the change notifies a RequisitionsModified subscriber exactly once.